Calls to the scene service are built in two places. Scene listing, creation and file upload share one private request helper, which reads the stored token and email. Publishing builds its own request from the token and email it is given. Both routes should produce the same subdomain URL and the same "Token" authorization header, and any later change to either should only need making once. The credentials each call uses should be visible at the call site. The test project has the same duplication: it reads scene names from the scenes combo box in two separate places. Behaviour must not change.

Today GetScenes, the scene-creation call and the file upload all go through SendAsync(method, path, content). That helper builds the URL with SceneServiceUri and sets the header with AuthorizationHeader, using the fields chosenToken and userEmail. PublishSceneAsync does not use it. It creates its own HttpRequestMessage from the same two helpers, but with the token and email passed in as parameters, and then calls client.SendAsync directly. So one request is assembled in two ways. Only one of them depends on hidden field state, and a caller reading PublishSceneAsync cannot tell that it is the same request as the others.

I want a single SendAsync that takes the token and email explicitly. The three existing callers will pass chosenToken and userEmail, which matches what the helper read from the fields before. PublishSceneAsync will pass its own parameters. I could have kept the field-reading SendAsync and added an overload for publish, but that leaves two ways to reach the same header. Passing the credentials every time is a little wordier, but it makes each call show what it is authenticating with.

Once every request goes through SendAsync, SceneServiceUri and AuthorizationHeader each have one caller. I'll fold them into the helper: "https://" + ChosenSubdomain + "." + ApiEndpoints.SfUrl + path, and a "Token" scheme with "token=…, email=…". I'll add a short comment saying this matches the header the logout code sends. It is probably worth checking whether Logout assembles that header by hand and could reuse this later, but I'm leaving it alone for now.

Edge cases in publish: the request is now created inside the try block rather than before it, so the try also surrounds building the request. I still need to check that the existing catch clause behaves sensibly if building the URL fails. Publish sends no body, so passing null content matches the old request. GetScenes assigns chosenToken before calling SendAsync, so passing the field there picks up the fresh value just as reading it inside the helper did. Create-scene and upload rely on chosenToken and userEmail already being set, exactly as before.

In the tests, AccountTests has a private SceneNames that reads cboExistingScenes.DataStore. The fixture's scene-selection helper repeats the same cast-and-select logic inline. I'll move SceneNames onto RhinoFixture as a public static method and note that it must run on the UI thread. AccountTests will call RhinoFixture.SceneNames, and the selection helper will use Array.IndexOf on it, treating a negative index as scene not found. The existing tests should keep passing: logging in still lists Harbour_Front and Old_Town, and selecting a scene by name still works. What they need to pin down is that the listed scenes and a successful publish still come back through the shared path, with the subdomain URL and the token/email header unchanged.